The turnAndLean component uses terse, cryptic local and field names that make its per-frame logic hard to follow. There is a private flag named `ff` that marks the first update after a reset, and the screech-sound block uses `vw` and `cs` for the screech volume and for the amount taken off the engine pitch. Anyone reading or tuning the lean, turn and screech behaviour has to work out what these mean. Please give them self-explanatory names so the intent is clear, while keeping runtime behaviour exactly the same.

Each update, the component computes a lateral speed `x` from how far `_transform.position.x` has moved since `oldx`, scaled by `playerScript.smoothDeltaTime`. It turns that into target yaw and roll, smooths toward them, and drives the screech and looping sounds from the magnitude. The private bool `ff` is set true at declaration and again in the reset routine, where `oldx` is re-captured. It is cleared at the end of each update. While it is set, `x` is forced to 0, and both the yaw/roll smoothing and the pitch smoothing snap straight to their targets. So it is a "first frame after reset" guard. It stops a stale `oldx` from producing a bogus velocity spike and stops the angles from lerping in from old values. The name `ff` says none of that.

In the screech block, `vw` is `Mathf.Clamp(mx * 3.5f, 0f, 1.0f)` and is assigned straight to `screechSoundObject.volume`. `cs` is `Mathf.Clamp(mx * 0.3f, 0f, 1.0f)` and is subtracted from `curPitch` on both looping sound objects when `enablePitchShift` is on. I'm naming these for what they are: `screechVolume`, and `pitchDrop` for the amount the engine pitch is lowered. The flag becomes `firstFrame`. I'm keeping the explicit `== true` comparisons and leaving every expression and constant untouched. The only goal is readability with zero behavioural difference, and tidying other style would blur that.

`ff` is private, so the rename only has to reach every use inside this class: the field declaration, the velocity branch, the two smoothing conditions, the clear at the end of the update, and the set in the reset routine. Missing one would be a compile error, not a silent bug, which makes this low risk. `vw` and `cs` are locals, so their scope ends within the block. Because the field is private, no other script or serialized data should depend on its name, but it's worth a quick search of the project for `ff` being reached by reflection or via SendMessage-style strings.

A test should pin down that behaviour is unchanged. On the first update after the reset routine, the angles equal the initial angles plus zero lean. Screech volume and pitch drop still clamp to the range 0 to 1 from the same multipliers. The screech trigger still fires once when `mx` reaches `screechThreshold`.